In the power-up selection tests, both tests that open the selection screen repeat the same preamble. Each starts the game, sets the stored Level stat to 5, switches the persistent SceneManager to "PowerUpSelectionScene", and only then builds the screen's objects. This duplication makes the tests noisy and lets the setup drift between them. Opening the selection screen should be a single step that every such test shares, so that each test body holds only what it checks. The tests' assertions must stay exactly as they are.

Right now BuildSelectionScreen only creates the scene's objects. It touches the camera and creates the Description, SelectedPowerUpsDescription and PlayerCoins text meshes and the counter objects. The steps before it are copied into each test: Host.StartGame, setting Host.Stat("Level").Value to 5, and calling StartScene("PowerUpSelectionScene") on the SceneManager found on PersistentObject. Both OwnedBuyableAndLevelLockedPowerUpsAreListedSelectedAndBought and ASlotIsBoughtForCoinsAndAShortPurchaseOpensTheBuyCoinsPopUp run that same sequence word for word before calling the helper. A helper that only half sets up the screen invites a future test to skip or reorder the preamble.

I'll move those three steps to the top of the helper, in the same order, and rename it OpenSelectionScreen, because it now does more than build objects. The doc comment should say it starts at stored level 5. That level matters: the first test's expectations about owned, buyable and level-locked entries probably depend on it. I could have added a level parameter, but both callers use 5, so that would be speculative. Each test then calls the one helper. The second test's check that SlotPrice(Clone) reads "100", and its later change of Coins to 50, stay where they are, after the helper returns.

This fits a wider cleanup. A related test elsewhere drops its inline Social.LoadScores logic and calls AchievementTests.LastScore, which becomes internal. No new behaviour needs testing. The point is that both tests keep their assertions unchanged, and the order StartGame, then level, then scene, then objects is kept.